The ad code in SDKSystem relies on bare integers, such as a platform index of 1 and ad-type switch cases 0, 1 and 2. Nobody can tell what these numbers mean without tracing them elsewhere. I want the code to read clearly while behaving exactly as it does now.

GetAdsConfig hardcodes platform to 1 before it bounds-checks against adsConfig.Length and indexes into it. The ShowAd switch branches on 0 for the banner, 1 for the interstitial and 2 for the rewarded video. These are meaningful values written as magic numbers, so a reader has to guess that 1 means Android or that 2 means video. The project probably already has AdsPlatform and AdsType enums. I'll cast their members, AdsPlatform.Android and AdsType.Banner, Inter and Video, to int in place of the literals.

I'm keeping the int parameter and casting in the case labels instead of retyping the switch or ShowAd's signature to the enum. That way the call sites stay untouched and nothing else in the file has to change. The catch is that the enum's underlying values must match the old literals exactly: Android = 1, Banner = 0, Inter = 1, Video = 2. I still need to check the enum declarations to confirm this. Any mismatch would silently change which config is picked or which ad is shown. A test should pin down that each enum member casts to its former literal, and that GetAdsConfig returns adsConfig[1].